The packet class defines `FILE_TRIM`, yet its file length and file-buffer slice still each hard-code the trim of 5. If one copy changes and the other does not, the file payload length and the extracted bytes stop agreeing. The trim should be stated once and used everywhere it applies.

Today `FileLength` is computed as `PacketLength - 5`, which gives 13. `FileBuffer` skips byte 0 and takes `Buffer.Length - 5` bytes, matching the "bytes 1 to 13" doc comment. The class already declares `const int FILE_TRIM = 5`, but neither expression uses it, so the same number lives in three places. I'm replacing both literals with `FILE_TRIM`, the same cleanup as swapping 15 for `Length` and 522 for `LENGTH` in the neighbouring packet classes.

`FILE_TRIM` is declared below `FileLength`. That is fine because a const is a compile-time value, whereas a static readonly field would be initialised in textual order. I'm keeping `FileBuffer` based on `Buffer.Length` rather than `PacketLength`, so its behaviour on a short or long buffer stays exactly as it is. A test should confirm that `FileLength` is still 13, that an 18-byte buffer yields a 13-byte `FileBuffer` starting at byte 1, and that it round-trips with the file constructor. Other literal 5s elsewhere in the class probably still need a look.